In the Encrypt and Decrypt helpers, and in the config deep-copy helper, the result goes into a throwaway local variable that is returned on the very next line. That adds noise without adding clarity. The code should return values directly, and behaviour must stay exactly the same.

Encrypt runs TransformFinalBlock through the encryptor, Base64-encodes the output into a local named encrypt, and returns it. Decrypt decodes the bytes with Encoding.ASCII into plainText and returns that. Neither local is used for anything else. I will return each expression directly. The calls, their arguments and their order stay the same, so any exception from TransformFinalBlock or the encoding still surfaces the same way.

The config clone helper has the same pattern, with one extra wrinkle. It starts ret as null, assigns it inside the MemoryStream using block, and casts with "as T" after the block. Returning serializer.ReadObject(ms) as T from inside the using still disposes the stream, and a failed cast still yields null.

Since nothing observable changes, a round-trip test should be enough: Decrypt(key, Encrypt(key, s)) should return s for an ASCII s. Cloning a config object should produce an equal but distinct instance, and null input should return null.